Saving an edited proforma invoice fails outright when the audit trail cannot find a name to display. This happens if the "Invoice To" account changes and the old or new account cannot be found, for example because the job had no invoice-to before. It also happens if the shipment changes and the old or new shipment cannot be found, for example because no shipment was set before. The whole save comes back as a fault. These lookups only supply names for the change log, so a missing row should be logged as "NA" and the save should go through.

When InvoiceTo differs between the old and new job, the audit trail code looks up both accounts in TBL_Accounts by GenInfoId with FirstOrDefault. It then reads FirstName straight off each result to build ChangeFrom and ChangeTo. When ShipmentID differs, it does the same thing against TBL_Shipments by Id and reads Shipment. FirstOrDefault returns null when nothing matches, so a null InvoiceTo or ShipmentID on one side, or an id whose row is gone, throws a null reference. The existing Invoice To comment even says that the whole save then fails as a fault. Going from no shipment to shipment 2, or from no invoice-to to an account, is an ordinary edit, so this path is easy to hit.

The values only feed the log, and a blank name already becomes "NA". The smallest fix is to let a missing row fall into that same branch. I'll use null-conditional access inside the existing IsNullOrWhiteSpace and IsNullOrEmpty checks: a null row yields a null name, which picks "NA". The else branch still reads invoiceToOld.FirstName or shipmentOld.Shipment without the operator, but it is only reached when the name was non-empty, which implies the row exists. I'm not skipping the log entry and not guarding the lookups with HasValue checks, because the change itself still happened and should be recorded. The shipment checks keep using IsNullOrEmpty, so a whitespace-only shipment name is still logged as is; I'm leaving that alone.

The same pattern sits in another file's audit code for Invoice To and Shipment. It needs the identical treatment, and its comments need updating to say that a missing row is "NA". The comments here also describe the throwing behaviour and must be rewritten. Other fields in these methods that resolve ids through FirstOrDefault probably have the same weakness and still need a look.

A test should go through the service as the client does. It should create a job whose InvoiceTo is NULL and save a proforma with no shipment. Then it should edit that proforma to set both a shipment and an invoice-to account, calling SaveProformaInvoiceAuditTrial before SaveProformaInvoice, and assert that both calls succeed. It should then read back the edited invoice's shipment and invoice-to name, and check that the audit trail entries record "NA" as the old value.